In AITargetPicker's Reevaluate, the local holding the currently active player's eyes is named newTarget. It is not a new target. It is just the active player, paired against otherPlayer, so the name misleads readers about what the method does. Rename it so the balancing logic reads clearly, with no change in behaviour.

Reevaluate reads playerToggling.activePlayerEyes into a local called newTarget and playerToggling.companionPlayerEyes into otherPlayer. It uses the first to look up mainList and max. If the buddy list's count is over bmax, it passes the same local to Redistribute. Nothing in the method picks or assigns a target, so "newTarget" suggests a selection step that never happens. It also hides the plain active-versus-companion pairing. Calling it activePlayer matches the field it comes from and sits naturally beside otherPlayer.

This is a rename of one local inside one method, so nothing outside Reevaluate is affected. The dictionary lookup, the GetMax call and the Redistribute call all take the same value as before. I only need to update every use in the method body so none still points at the old name. No behaviour changes, so no new test is needed. Any existing tests of how attackers are balanced between the two players should pass unchanged.